Three getters in the CEA extension editor read the wrong bits. A block holding only detailed timings (offset 4) still reports data blocks. The vendor block's multi-3D flag reacts to unrelated bits. A detailed timing's stereo code read back differs from the code just set. All three should report only their own bits.

The header check returns data[2] > 3, but its own comment says data blocks sit between byte 4 and the timing offset. An offset of exactly 4 therefore leaves no room for any, yet it still counts as having a data block. The check should be > 4. The multi-3D getter masks its byte with 0x9f, which is the complement of bits 6–5. So it is true for almost any other flag and false when only the multi-3D field is set. It should mask 0x60. In the detailed-timing stereo decode, the 0x20 pattern tests bit 4 (16) to choose between codes 1 and 3. The setter probably writes bit 0, so 3 reads back as 1. I will test bit 0 instead, the same fix the base-block timing getter is getting.

Tests should pin down several cases. A timings-only extension has offset 4 and no data block. The vendor byte values 0x80 and 0x18 report no multi-3D, while 0x40 does. SetStereoViewingSupport(3) after SetInterlaced(false) reads back 3.